Each subscription reward item builds its own material for the dim mask and never frees it. When items are created and destroyed, for example as a reward list is opened and closed repeatedly, these materials build up in memory. The material should be released when the item goes away.

Right now initDimMask finds the "Unlit/Transparent Colored" shader, creates a new Material from it and assigns it straight to dimMask.material. No reference to it is kept, so nothing can clean it up later. Unity does not garbage-collect runtime-created Materials when the GameObject using them is destroyed. Every SubscriptionRewardItem instance therefore leaks one material until assets are unloaded.

I'll store the created material in a private field and destroy it in OnDestroy. I want the field rather than reading dimMask.material back at teardown. Depending on the widget type, the getter might hand back a shared or instanced material rather than the one this script owns, and I only want to destroy what I created. The null check covers items where initDimMask never ran. I clear the field afterwards so a repeated call does nothing. If initDimMask is called more than once per item, the earlier material would still leak. That call path probably needs a look. A test should create and destroy items and check that the material count does not grow.